Every time a timer button recharges, it creates a new cropped sprite for its fill and never frees the previous one, so sprites pile up with each update. Each stale crop should be released while the timer runs. The sprite the button was originally given must stay intact.

As the timer value changes, ButtonWithTimer assigns fill.sprite a new Sprite.Create of the same texture, with a rect value*fillHeight tall and a shifted pivot. The sprite it replaces is simply dropped, so a recharge that updates every frame leaves hundreds of orphaned sprites. I can't just destroy whatever fill.sprite held before, because on the first update that is the sprite assigned in the scene. Destroying it would break the asset and anything else using it.

My plan is to keep a private field for the last crop this component made. When I assign a new crop, I destroy only that remembered one. The given sprite is never tracked, so it survives. The test should grab the original sprite and the first crop. After 499 more frames it should check that the first crop is destroyed, the given sprite is not, and the crop height and pivot still come out at 64.